In the navigation controls, removing every child item or group does not survive a postback. Once a collection is emptied it saves no view state, so after the round trip the old items come back. A group collection also goes out of step with the internal tree's nodes when groups are replaced through the indexer or cleared. Removed items should stay removed, and the tree should match the groups.

Right now the collection's SaveViewState returns a Pair of types and states only when types.Count > 0. Otherwise it returns null. LoadViewState then does nothing and the old list stays in place, which is what the old comment says outright. The item classes that own child collections make this worse: they call SaveViewState on Items only when Items.Count > 0, so an emptied child list writes nothing under "items". The fix is to always return the Pair, even when it is empty, so loading rebuilds an empty list. The item classes should then save their Items state whenever it is non-null, not only when the count is positive. I still need to check that LoadViewState handles empty lists inside the Pair without trouble.

The group collection keeps InternalTree.Nodes alongside its own list. Its Clear and its indexer setter touch only the base list, so the tree keeps nodes that are stale or swapped out. I'll make the setter remove the old group's TreeNode and insert the new one at the same index, and make Clear empty the tree's nodes as well. On postback, though, the groups are rebuilt from the tree's restored nodes. Calling Clear there would wipe those nodes, so I need a separate internal clear that keeps them and also resets _isExpandedGroupAdded. Tests should check three things: emptying items or groups persists across a postback, the tree's node order matches after assigning through the indexer, and rebuilding on postback keeps the restored nodes.